The client's request code no longer builds against the regenerated protocol classes. In those classes the one-byte operation fields, such as chOp on the achievement, challenge, crusade and task requests and chOperation on the match request, are now signed bytes. Some files also still import tsf4g/tdr namespaces that are no longer wanted. Every request should compile again and send the same op values.

In this manager, HandleAchievementReq and HandleAchievementRewardReq build a CSAchievementReq and set chOp by casting ACHIEVE_OP_TYPE.ACHIEVE_OP_LIST or ACHIEVE_OP_REWARD to byte. The field is now sbyte, and C# has no implicit conversion from byte to sbyte, so both assignments fail to compile. The fix is to cast the enum straight to sbyte. I don't want to route the value through byte or add a helper for it. The op codes here are small enumerator values, so they should fit in sbyte and the value on the wire should not change. I should still check the enum definitions, because any value above 127 would wrap to a negative number. The file also imports tsf4g_csharp, which probably isn't used any more, so I'll drop that import.

The same edit is needed in every other manager that assigns an op field: FGameManager, FLevelMgr, FExpeditionMgr and FTaskSysMgr. I also need to remove the stale using lines in FLevelMgr and FTaskSysMgr. Other byte fields such as bAwardLevelIdx keep their byte casts. A test should check that the list and reward requests still carry the same chOp values as before.